Cloning requests is broken in two ways. A borrowing request with no lender yet cannot be cloned, and a lending clone loses the borrowing library it names. Every clone also loses its system ID, which the request form reads. Clones should validate and keep both.

The shared Clone helper builds the new transaction by copying citation information and then running the optional additionalRequestFields callback. CloneRequest calls it with no callback, so neither LendingLibrary nor SystemID reaches the clone. The request form reads every request's SystemID, so it has to be copied inside Clone's own action, where every clone path picks it up. The validator makes LendingLibrary NotEmpty for Borrowing, and applies the lender address rule to borrowing too. That is backwards. A borrowing request may not have a lender yet, while a lending request names its borrowing library in that field. I am flipping both conditions to ProcessType.Lending.

Once the validator is flipped, a lending clone without LendingLibrary would fail. So CloneRequest passes a callback that copies LendingLibrary only when the original is a lending request. I am not copying it for every request. For a borrowing request that field is the lender, which probably should not carry over to a fresh request. Tests should check that a lending clone keeps "BRW". They should also check that a borrowing original with no lender clones cleanly, with a null LendingLibrary, SystemID "OCLC" and the title kept.